When a player clears the last level of a package, any package whose unlock condition is "clear that package" stays locked. It only opens later, because the cleared package's own clear flag is not yet recorded when unlocks are checked. Clearing the final level should unlock dependent packages right away. They should appear in the package-clear popup and the unlock notice in the same flow.

For a package-type condition, UnLockReporter looks up the package named by unLockTarget and returns other.record.isClear. Going by the test, the unlock check runs while the last level is being cleared, before the package's own isClear is written. So a package gated on Classic (Rotate, in the test data) misses that pass and stays locked. Reordering the clear flow so the package record is set before the unlock check would also fix it. But the ordering is probably shared with the popup and quest logic, and changing it is riskier than a local fix. Instead I treat a package as cleared if its record says so or if its last level, other.levels[Length - 1], has record.isClear. That also matches how clearing a package is described elsewhere.

This assumes every package has at least one level. An empty levels array would throw, so I should check the data. The class summary should mention the new rule. The play test should assert that the popup parameter and the unlock overlay both include Rotate right after Classic's final level. After a reload, packages[2] should be unlocked while packages[3] stays locked.